The equipment mini-info popup gets unit and equip data through `MainDataManager.gfg()`. That accessor name says nothing about what it returns, so the code is hard to read and maintain. Other controllers in the equip and team screens are moving to descriptive accessor names for the same managers. This one should match them, so a reader can tell which manager handles owner lookup and equip requests. Behaviour has to stay exactly the same: the owner hero display, the equip calls for items and accessories, and the reload messages sent afterward.

Right now this controller reaches one manager through `MainDataManager.gfg()`, in five places. `setUserItem` and `setUserAccessory` call `glv` with the owner unit seq to decide whether to show `HeroLayer`. `equipToUnit` calls `gll()` to get the target unit seq. It then calls `B` (item, with its slot) or `C` (accessory, slot 5), each with a callback that tells `Popup_Hero` and its `09_EquipLayer` to reload. The name `gfg` hides what the object is. The sibling controller for target equip info is being moved to `MainDataManager.GetBattleManager()` for the same `glv`, `gll`, `B` and `C` calls, so this file should use that accessor too.

I'm only changing the accessor name. I'm not touching the methods called on the manager, their arguments or the callbacks. Renaming `glv`, `B` or `C` as well would be tempting, but it would widen the change to the manager class and every caller, and the other controllers keep those names for now. I'm also not caching the manager in a field. That would change when the lookup happens, and a plain substitution keeps each call site doing exactly what it did before. The one thing to confirm is that `GetBattleManager()` returns the same instance `gfg()` did. Otherwise owner lookups or equip requests would go to a different object. I'll also search the project for leftover `gfg()` callers, in case the old accessor goes away.

No logic changes, so a test should pin down equivalence. The owner hero layer should appear for an owned item or accessory and stay hidden when the owner seq doesn't resolve. `equipToUnit` should still send the item with its own slot and the accessory with slot 5. Both reload messages should still fire in the callback. A compile of the whole project will show whether any call site was missed.